A shipment from Mexico to Mexico requested through RateBean is not rated by the intra-Mexico rules. It should get the Mexican rate scale and MXN pricing, no fuel, and the IVA surcharge (code 502) at the percentage that belongs to the origin's postal range. That is 8% for 22000–22999 and the 16% default otherwise. Today RateBean sends these requests down the normal engine path. This should only apply when the intra-Mexico version switch is enabled. Callers need correct domestic Mexican totals, tax included, from the same entry point they already use.

Right now timedGetRate completes the request and checks one special case. Services that start with "SP" go to the rewritten ExpressEngine with smartpostDah. Everything else goes to getRateEngine(request, dah).getRate(request). So an MX-to-MX request ends up wherever getRateEngine sends it by service code. I don't assume that path knows the intra-Mexico rate tables or the origin-dependent IVA. From the design, the rewritten express engine is probably where that logic lives.

The fix is a second early return, placed right after the SmartPost branch. It fires only when VersionController.isEnabled(EXPRESS_OFFLINE_INTRAMX) is true and both origin and destination country codes equal "MX", compared case-insensitively. It uses the rewritten ExpressEngine with the ordinary express dah, not smartpostDah, and converts the result with toExternal, the same way the SmartPost branch does. I could try to teach getRateEngine to pick the rewrite, but that mixes country routing into a service-keyed chooser. Keeping the country check here next to the SmartPost branch is clearer. The version gate lets the old path still serve intra-MX requests when the switch is off. A request with an SP service still goes to the SmartPost branch first, because that check runs earlier. The doc comment on timedGetRate needs to mention the new route.

The test builds a RateBean from sample express and ground directories. It rates a 6 lb service-11 package to 64000 twice: from 06600 and from 22000. It should pin several things. The rate scale is M0010101 and the currency is MXN. The base charge and net freight are 270.00, which is the 5 lb break of 250.00 plus one pound at 20.00, so no fuel is applied. There is exactly one surcharge, code 502. That surcharge is 43.20 from 06600 and 21.60 from 22000, and the total net charge is 270 plus the IVA. Checking both origins shows the IVA really follows the origin's postal range and not a flat rate.